Controls in Galbenia.Windows.Controls should accept HAlign and VAlign as short names for their alignment inside the parent panel. Setting them should actually move the control, the same as HorizontalAlignment and VerticalAlignment do. Today one control has an HAlign that stores a value but changes nothing, and there is no VAlign.

In this control class, alignment is only available through the framework's HorizontalAlignment and VerticalAlignment. In a sibling control, HAlign is a plain auto-property that stores a value and never reaches layout, so setting it does nothing visible. I want HAlign and VAlign to be real aliases. The getter and setter forward straight to HorizontalAlignment and VerticalAlignment. That way there is a single source of truth and no syncing code to keep in step. I won't keep a separate backing field and copy it across on load, because that is the same trap as the old auto-property.

I am removing the standalone HAlign from the other control so the name does not mean two different things. Anything that relied on its stored value probably needs a look. A test should set HAlign and VAlign and check that HorizontalAlignment and VerticalAlignment change to match. It should also set the framework properties and read them back through the aliases. The Opening event in the other file is changing type at the same time, so its subscribers need updating too.